The hospitalization report shows the wrong hospitalization data. When an element is loaded by its application ID, the loader matches that ID against the received medical note key instead of the hospitalization's own key. The day count query also filters hospitalization days by the medical note key rather than by the hospitalization key. Because of this, reports can pick up the wrong record or show wrong day totals. Each report element should load the hospitalization it actually stands for, and its day total should be summed over that same hospitalization's days within the requested date range.

Right now the element loader runs a large joined query whose WHERE clause is REC_HOSPITALIZATION.REC_RECEIVED_MEDICAL_NOTE_ID = ?, and it binds this.AppID to that placeholder. So AppID is read as a medical note key, even though the element stands for a hospitalization row. Later, the day count query sums HOSPITALIZATION_DAYS WHERE HOSPITALIZATION_ID = ?, and it passes element.receivedMedicalNoteId as that hospitalization ID. The field comment even records this mix-up: it calls the note key "the hospitalization key" for the day count. Both lookups only work if note IDs and hospitalization IDs happen to be the same number. When they are not, the element can resolve to a different hospitalization, or to none at all, and the day sum counts days from an unrelated stay.

The fix is to treat AppID as the hospitalization key everywhere. The loader's filter becomes REC_HOSPITALIZATION.ID = ?. The day count binds XmlConvertorUtils.ConvertToDBValue(element.AppID), the same conversion the loader already uses, so both queries bind the value the same way. I considered keeping receivedMedicalNoteId for the day count and just loading it correctly. That would still be wrong, because HOSPITALIZATION_ID is a hospitalization foreign key, not a note key. receivedMedicalNoteId stays, but only for the diagnostics lookup, and its comment needs to say so. The day count already clears its parameters before adding new ones, so the positional OleDb binding is unaffected.

I should check whoever builds these elements to confirm it actually sets AppID from REC_HOSPITALIZATION.ID, and not from the note ID. A test should use a hospitalization whose ID differs from its note ID. It should assert that the loaded element carries that hospitalization's section and diagnosis, and that the day sum counts only its own HOSPITALIZATION_DAYS rows between the start and end dates.